The encoder control in the ExtensionSet500 toolbox does not match the rest of the extension. It still refers to online-state and bus-type names that the sibling DAM, ACM and SAB controls no longer use. It also enables its controls in the NMT GuardState rather than Operational. It should build against the current names and follow the same enabling rule as the other device controls.

Today the encoder control subscribes to `NmtStateChanged` and does two checks. At setup it tests `OnlineState.Online`, and on a state change it enables only when `e.NewState == enumNMTState.GuardState`. In both places it disables the controls when `enumBusType.POWERLINK` is combined with `CommunicationOverX20`. The other controls in this namespace are being moved to `OnlineState.online`, `enumBusType.EplBus` and `enumNMTState.Operational`. The business-logic enums have probably been renamed, so this file likely no longer compiles. The GuardState check is also a real behaviour difference. The DAM, ACM and SAB controls all enable in Operational, so this one should too.

I'll switch to the current names rather than add aliases in the enums. Aliases would leave two spellings for the same value. I'll also change the comment so it says Operational. The X20 rule stays as it is: over Powerlink via X20 the encoder settings cannot be read, so the control stays disabled. Whatever the non-X20 branch does after that still needs a check. Tests should cover four cases: Operational over EplBus without X20 enables, Operational with X20 disables, GuardState disables, and an offline device is never enabled at setup.